In the advanced irrigation line pop-up, the buttons for valve inertia, calibration time and the advanced address screen do nothing when pressed. Each should open its settings screen for the line the pop-up was opened for, and the button should show its pressed or busy state while that screen is open. Operators need these line settings, and today they cannot reach them from the pop-up.

The pop-up view model has a Linha property and three button-state fields, but it has no constructor that assigns commands to BtnConfigurarInerciaDaValvulaDeIrrigacaoLinha, BtnConfiguracaoDeTempoDeCalibracaoLinha or BtnConfiguracaoAvancadaEndereco, so the bound buttons have nothing to run. The target screens now exist as per-line settings models built on ModeloDeConfiguracaoLinha, which takes an int input and copies it into its own Linha in OnStart. So each command only has to open its screen with the pop-up's Linha as input and report the button state back. I add a constructor that wires the three commands through ComandoDeTela, the same helper the tank and system pop-ups use. I pass Linha lazily, as a lambda, so the command uses the line number at press time rather than whatever it was during construction, probably before the pop-up is given its line.

One mapping is unclear at first sight. The address button's state goes to EstadoTesteDeCalibracaoLinha, because that is the state the pop-up's address button binds to. I leave a comment there rather than rename the bindings in the view, which I still need to check. A test should press each button and confirm three things: the right view model opens, it receives the current Linha, and the matching state property changes.